When a new clue starts, the question window sometimes shows leftovers from the previous clue. This happens most clearly on a daily double: while the transition animation plays, the old category, dollar value, result, "incorrect" and correct-answer texts stay on screen, and the answer buttons can already hold the next clue's options. The timer text can also linger after a clue ends. Each new clue, daily double or not, should start from a clean window. The answer buttons should be filled only when the answers are revealed, and the timer should go blank once a clue is over.

Right now the window calls SetupButtons and then ShowQuestion, both when it opens and on the later path that starts the event timer and restarts the colour lerp. ShowQuestion checks GameplayManager.IsDailyDouble and fires the "DDTransition" trigger on the background animator. All the resetting happens in PlayCategoryIntro: the clue writer, hiding m_AnswersGO, clearing the result, incorrect, good-answer and timer texts, writing the category and value, and refreshing the streak view. The daily double branch fires the transition before any of that runs, so the previous clue's content stays visible during the animation. SetupButtons has also already run, so the buttons hold the new answers before the clue is even read.

I want the reset at the top of ShowQuestion so it runs on both branches. It resets m_ClueWriter, hides the answers, blanks the category, value, result, incorrect and good-answer texts, and updates the streak view. PlayCategoryIntro then only writes the current question's category and "$" value and triggers the category animator. I could instead copy the reset into the daily double branch, but that would mean two copies of the same code that could drift apart.

SetupButtons belongs where m_AnswersGO becomes active and m_ClueTimeLeft is set from CLUE_TIMER_NORMAL, so the buttons are built right when they appear. I will remove both early calls so the buttons are not set up twice. The timer text is no longer cleared in the intro. I will clear it in EndClue, next to zeroing m_ClueTimeLeft, so the last value does not stay on screen. If some path leaves a clue without going through EndClue, it would keep the old timer text; that still needs checking. I also need to confirm that the daily double flow still fills the category and value later, probably through PlayCategoryIntro after the transition.

Tests should check three things. During a daily double transition, every text field is empty and the answers are hidden. The buttons show the current question's answers only after they are revealed. The timer text is blank after EndClue.